The screen-test harness needs a browsable list: page types that have scenarios, each opening its scenarios, each scenario opening its page with its data. Today the scenario setup names its modal option in a way that doesn't match the scenario type and still carries an unused using. It should compile against the new scenario model so testers can open screens directly.

The scenario setup registers onboarding and PDF viewer scenarios through the PageScenario constructor, passing the named argument isModal. The two onboarding scenarios ("Modal" and "Non-Modal") both open non-modally, and only the IsModal value inside their input differs. The PDF scenario uses the input's Title as its name. There is also a using for IONPDF, which looks unnecessary for what this setup touches, so I'm dropping it. I should build to confirm nothing here still relies on it.

The new list view models read PageScenario.Modal, Animate, Setup, IsPage, PageType, Data and Name. So the constructor parameter is probably becoming modal to match the Modal property. Named arguments break on a rename, so each call here has to say modal: false, and other callers in the project need a look too. The values stay false. A test should check that Scenarios groups by PageType in first-added order, and that a non-modal scenario is pushed with PushAsync, not PushModalAsync.